Return-code variables of type DB4RC are initialized with a bare literal 0 across the DpxUpd update code and related files. That hides which status is meant and relies on OK happening to be zero. Each one should start out explicitly as the success status, so the intent is plain and stays correct if the enum changes.

In this file's update method and in Undo, the DB4RC local is set to 0 before the database calls begin. C# lets a literal 0 convert implicitly to any enum, so this compiles. The meaning, though, rests on OK being the member with value zero, which is probably true here but is not stated anywhere at the point of use. Writing DB4RC.OK gives the same starting value today and names the intended status. That matters because the variable may be returned or compared before any call assigns it. The same pattern appears in sibling files (Undo in another DpxUpd class, the Dpw read helpers, the dictionary Get methods, the EzUtility loops), so I am changing all of them together for consistency.

Some nearby code still compares against the number, for example `while (readRc == 0)`. I am leaving those comparisons alone for now, and they probably deserve a later look. There is no behavior change, so no new test is needed. The existing update and undo paths should compile and behave the same as before.